Saving a product claim through the API overwrites its stored control message flag (MSGCTL_RV). Requests cannot carry that flag, so an ordinary update, such as renaming a claim, silently resets it. An update should keep the stored control message flag, just as it already keeps the claim code and order.

The mapper to revend sets CODREV_RV and ORDRES_XX only when it builds a new record, in the branch that creates the target, so updates leave them alone. MSGCTL_RV is different: it is set in the common section after that branch, from MappingTools.BoolToString(source.WithControlMessage), so every save writes it. Requests cannot carry the flag, so WithControlMessage on an update is probably the default and not the stored value. The fix is to move that assignment into the creation initializer next to the code and order, and to update the comment there. I prefer this to trying to carry the flag through the request model, because the flag is not meant to be editable there, the same as the order. A new record still gets the flag from the source.

For the test, I extend the existing claim test. It seeds a row with MSGCTL_RV 'N', reads the claim, puts it back with a changed label, and then checks that the label, order and flag read "Put|3|N". The test should be renamed so it covers the control message too.